The helper class that builds server actions for themes still carries its own builder for the "new theme" request. It duplicates or outlives how theme creation is now requested. It should go, so new-theme requests come from one place and the helpers hold only builders still in use.

Right now `CreateNewThemeServerAction` turns a `LanravanTheme` into a `ServerAction` with `ActionType` set to `EActionType.NewTheme`, an empty `ObjectUid`, `ResType` set to `ELanravanThemeItemType.NONE`, and `BoolParam1` forced true. It maps the theme fields onto numbered slots: Caption to `StringParam1`, `ResourceId` to `StringParam2`, `GroupId` to `StringParam3`, `UserId` to `StringParam4`, `Description` to `StringParam6`, plus `UserRights`. Its summary leaves out the `ResourceId` slot. This is part of a wider cleanup. `WorkingResources` is moving into its own file and namespace, and `TLanravanException` is leaving the consts file. I am dropping the method outright rather than marking it obsolete, because a second path for the same request invites the two to drift.

I still need to search for any remaining callers and point them at whatever builds new-theme requests now. Anything that still sends one must keep exactly this slot mapping, with `BoolParam1` true and `ObjectUid` empty, because the server probably reads them by position. A test should build a new-theme request and check the action type and each mapped slot. The neighbouring group-move builder stays untouched.